At sector richness 7 to 9, the spawn points in group D stay empty, while groups A to C get asteroids. Richer sectors therefore look patchy, with one whole group of spawn points left bare. Group D should be filled at that richness just like the other groups. The per-material limits used for rich sectors must still hold.

Right now the loop over sectD in objSpawner has branches only for lower richness: one for riqueza below 5 and one that checks cants against topesM. When manager.riqueza[manager.sectorActual] is 7, 8 or 9, no branch matches, so nothing is instantiated at any sectD point. A comment even records this gap. The cause is a missing branch, not wrong logic in the existing ones.

I'll add a branch for richness greater than 6 and less than 10. It will pick a random prefab and a material, exactly as the other branches do. The cap check will use topesA instead of topesM. Since topesA is the array not used by the lower branches, it is probably the high-richness cap the other groups apply. I want to confirm that against groups A to C rather than invent a new limit. The new branch also sets the material on multAst when random isn't 0, adds to cants and increments tope. The cants counters are reset to zero just before the sectD loop, so D will draw from a fresh budget of its own. Richness 10 and above still falls outside this branch, and the outdated comment goes.

A test should set richness to 7, 8 and 9 and check that sectD points receive objects while cants stays within topesA. It should also check that lower richness behaves the same as before.